The content-loading switch in this file has picked up small bits of clutter. Two statements end in a stray doubled semicolon: the singleT texture load and the second song load. Three animation cases load their texture into a throwaway local before handing it to the Animation constructor. That makes the code noisier than it needs to be and adds compiler and analyzer noise. The same kind of tidy-up is happening elsewhere in the project. I want this switch to read cleanly, with every asset loaded exactly as it is today and no change to game behaviour.

The switch in the loading routine assigns one asset per case number. In case 23, the singleT assignment ends with a stray extra semicolon. That is harmless to the compiler but shows up as an empty statement, and the songList[1] assignment in case 63 has the same problem. Cases 37, 38 and 40 each declare a local Texture2D (temp, temp1, temp2), load the sprite sheet into it, and use it once as the first argument to new Animation. The numbered names exist only because every case shares one switch scope, so each local needed a different name. Nothing else reads those locals.

The fix is to drop the doubled semicolons and pass the Content.Load<Texture2D> call straight into the Animation constructor, keeping the frame dimensions and the last two numbers exactly as they are: 128, 128, 4, 9 for moneySign; 32, 32, 1, 5 for tntSparks; 128, 128, 4, 5 for explosionAni. I could wrap each case in braces so one `temp` name works everywhere, but inlining is shorter and the locals add nothing. The comment about the numbers being passed to the Animation constructor stays above the moneySign line, where it still reads correctly. Asset paths are untouched, so the loading order and what ends up in each Global field stay the same.

There are no real edge cases. The load still happens before construction, exactly as before. This belongs with the matching cleanups in the other files, such as the redundant casts and the leftover stray semicolon there. A test only needs to confirm that loading completes and that moneySign, tntSparks and explosionAni are non-null with their textures set.